Every instrument module spells the menu activation states differently: SILENT/DISABLED/ACTIVE in one, Show/Hide in another, Allways/Never in a third, and so on. That makes menu code hard to read and to compare across modules. The states should use one consistent, descriptive set of names everywhere, with the behaviour of each menu item unchanged.

In this module CreateTree defines three local constants, _S, _D and _A, bound to NaviItemBase.ActivationE.SILENT, DISABLED and ACTIVE. isActive picks _A when ShowFullMenuTree is on and _D otherwise. The enum members themselves are being renamed to three shared names: Hidden, Disabled and Enabled. The old spellings here will then stop compiling, and every module needs its own mapping onto the new names. For this file the mapping is direct: SILENT becomes Hidden, DISABLED becomes Disabled, ACTIVE becomes Enabled.

I keep the local names _S, _D and _A and the isActive expression as they are, so the tree entries below need no edits. I could rename the locals too, but that would touch every menu line for no change in behaviour. A test should check that with ShowFullMenuTree on, the isActive items are enabled, with it off they are disabled, and that _S items stay hidden. The enum values are probably persisted or compared elsewhere, so those uses still need a look.